The widget factory that maps attribute kinds to editor widgets is hard to read in the three cases that choose between a read-only text block and an editable widget: contributor, timestamp and text. Only those branches carry an explicit interface cast on one arm of the conditional, so they look different from every neighbouring case and suggest something special is happening when nothing is. Please clean them up so all cases read the same way. Which widget is chosen, and with what alignment and margin, must not change.

The method switches on an attribute kind string and returns a freshly built widget for each kind. Most cases build one widget type and pass read-only state through IsEnabled = !(attribute.IsReadOnly). The contributor, timestamp and text cases work differently. They use a conditional expression: when attribute.IsReadOnly is true they return an EditorTextBlockWidget, and otherwise they return an EditorContributorComboWidget, an EditorDateMonthPickerWidget or an EditorTextAttributeWidget. The second arm is cast to IWorkItemEditorWidget in each of the three. That cast is one of the things that makes these lines different from the others.

The cast is there because of how C# types a conditional expression. Traditionally both arms must have a common type, where one converts to the other. Two unrelated widget classes that both implement IWorkItemEditorWidget do not meet that rule, so someone widened one arm by hand. The method's return type already names the target type. With target-typed conditional expressions in C# 9 and later, the compiler converts both arms to that type, and the cast adds nothing. So I plan to drop the cast in all three places and leave every property initializer as it is.

This only compiles if the project builds at a language version with target typing. That is probably part of the wider set of changes, but I need to confirm the language version setting before relying on it. If the project is still on an older version, removing the casts breaks the build.

There are other ways I could do this. I could keep the casts, or cast the first arm instead, but either keeps the noise. I could split each conditional into an if/else with two return statements. That also needs no cast, but it turns a one-line case into several lines and breaks the pattern of the neighbouring cases. I could also follow the checkbox pattern and always build the editable widget with IsEnabled driven by the flag. That would change what users see in read-only mode, since they get a text block today, so it is out of scope. Removing the cast keeps the branching exactly as it is.

There are small details to preserve. In the text case, the editable EditorTextAttributeWidget uses VerticalAlignment.Stretch, while the read-only text block uses Center. That asymmetry must survive untouched. No case label, alignment, margin or selection condition should move. Runtime behaviour should be identical, because the cast was only a compile-time widening to an interface and the objects built are the same.

For tests, I want one assertion for each of the three kinds, run with attribute.IsReadOnly set to true and to false. Each should check the concrete type returned: EditorTextBlockWidget when the attribute is read-only, and the contributor combo, month picker or text attribute widget when it is not. The text case should also check its vertical alignment, so an accidental edit to the initializers shows up.